Call sites across the component units fetch an object's class through a System unit helper whose name is unclear and says nothing about its purpose. That makes class-name checks and error messages hard to read and maintain. The helper should have a plain, descriptive name, and results must not change.

Today LMDCPIsDBControl passes aValue to the unclearly named System helper, gets its class and name, and returns true when Pos finds "TLMDDB" anywhere in that name. The same helper builds the class name for the LMDEOneInstError messages in the form styler, form fill, shape hint, one-instance and form shadow constructors, and for the EInvalidWave message. The logic is fine. Only the name hides what the helper does. I'll rename it to ClassOf rather than add ClassOf as an alias beside the old name, because keeping both invites mixed use.

The helper's definition in Borland.Delphi.System.Unit still needs a look and must be renamed. Every caller has to move with it, including files I haven't opened yet, or the build breaks. Nothing else should change: the argument, the factory casts and the Pos check all stay. A test should pin down that LMDCPIsDBControl is still true for a class whose name contains TLMDDB and false otherwise, and that the error message texts are the same as before.